On the level-completed popup, each fast repeat of the jump sound leaves a new child GameObject under the character that never goes away. Over time these stray objects pile up. Stars and fireworks also get destroyed while the firework lists still hold the dead entries. The sound objects should be cleaned up once they finish playing, and a later fireworks run should find no leftover entries.

When the jump sound has to fit a shorter slot, the code makes a GameObject named CharacterSound_Pitch1 and parents it to the character. It adds an AudioSource with a pitch clamped to at most 3, plays it, and never removes it, so every fast repeat leaks an object. Rather than pooling or reusing a single source, I can just hand the object to Destroy with a delay. The sound lasts clipLength / needPitch seconds, so that is the delay to use. needPitch is clamped at or above the existing pitch, so the delay is probably positive and finite, but I still need to confirm that pitch cannot be zero.

DestroyStars destroys every firework's gameObject but leaves the entries in scoreFireworks and twoStarsFireworks. Any later pass over those lists then hits destroyed objects. Clearing both lists right after the destroy loops fixes that. The summary comment should say the lists are emptied. A test should check that the pitched sound child is gone once its playback time has passed. It should also check that both firework lists are empty after DestroyStars.